In the tunnel level, once the calculations table is unlocked, opening the barrel zoom and coming back out seems to move the table's top layer away from where the unlock left it. Players returning from the zoom should find the table exactly as it was. I want a regression test that plays this path from a saved state and fails if the top layer moves.

The existing play tests each set up their own game state inline, then restore it in a finally block and save the profile, because the game writes the profile while running and the next boot would otherwise load the test's states. The tunnel case needs the same setup. It needs a visited tunnel and an unlocked table, starting from lastLevel just as Continue does, and it needs the same restoring afterwards. Rather than copy that try/finally again, I'll factor it into a small Play(level, states, action) helper. The helper readies a fresh run, snapshots GameState.GetAll(), sets the given states, starts playing and asserts that the expected level is on top. It then runs the body and asserts no errors. In its finally it clears and restores the states, saves the profile and marks the run Dirty.

The test records the position of m_layerTopEmpty right after the level loads, when the unlock has placed it. It clears the log, clicks m_zoneZoomBarrel and checks that 26_zoom_barrel is on top. It then clicks m_buttonBack and checks that 26_tunel is back on top. Finally it asserts the layer's position equals the recorded one. The likely cause is that the scene's re-entry after a zoom reapplies the locked layout or replays the unlock animation. I still need to look at the tunnel scene's return handling for that. The test should pin down only the end position, not how the position is kept.